The settings and lobby test classes each carry their own private copy of the frame-stepping wait helper, and the copies have drifted apart in how long they wait. Both should use one shared wait, so behaviour stays consistent and new tests can reuse it.

Today SettingsTests and LobbyTests each define a static Until(Func<bool> done) that calls EngineLoop.Frame(0.05f), sleeps 5 ms, and asserts done() at the end. The only difference is the cap: 400 iterations in SettingsTests and 1000 in LobbyTests. That duplication is why each file still needs System.Threading. I'll move one copy into the static TestScene class next to Cmd, keeping the 1000 cap. Lobby tests wait on real server replies and need the extra headroom, and the settings waits gain slack without losing any strictness.

Both test files then drop their private helpers and the System.Threading import, and add using static TestScene so existing Until calls compile unchanged. TestScene gets the System.Threading import instead. While I'm in LobbyTests, the wrong-version test repeats the Start, player-name and click btnMultiplayer sequence inline, so it can call OpenLobby(0) instead. That helper probably needs a look to make sure it matches those steps. To check the change, the settings tests and the lobby wait tests should pass exactly as before.